When Minimum or Maximum on the themed scroll bar changes, the current Value can stay outside the new range, and its cached copy goes stale. Value should be pulled back into range whenever either bound changes, so the thumb and buttons stay consistent.

Right now the Minimum and Maximum change callbacks on ThemedScrollBarBase copy the new bound into _minimum or _maximum and then call UpdateChildButtonCanExecuteProps so the up and down buttons re-evaluate. Nothing in either callback re-evaluates Value. I infer that Value clamps against the range only when it is itself set, and that it keeps a mirror field of its own. That would explain the bug: narrowing the range leaves Value outside it, and its mirror keeps the unclamped number.

The fix is to call CoerceValue(ValueProperty) in both callbacks, after the bound field is updated and before the buttons are refreshed. The coercion then sees the new bound, and the button state reflects the clamped value. I still need to check that Value's coerce callback reads _minimum and _maximum and that its change callback updates the mirror. Tests should lower Maximum below Value and raise Minimum above it, then confirm Value is clamped and the button enabled states are correct.